In the Gluon checkin view, a file that is both checked out (locked) and modified appears as "Changed". Undoing changes on it should restore the file's content and also release the checkout lock. Otherwise the file stays locked for others even though the user has abandoned their edits. This needs to work, and it needs a test that guards it.

The scenario is a workspace whose a.txt is locked by the current user through Store.Open().Lock. The checkin view then lists the file as "Changed". After the user selects that row and calls view.Operations.UndoChanges(), two things should hold. The file's content goes back to "content of a.txt", and Store.Open().GetLocks(repSpec) comes back empty. I suspect the undo path reverts content without telling the lock store, or the reverse. I still need to look at the undo operation and at how checkout state is tracked. Any fix probably belongs there, not in the view.

The test waits with Ui.RunJobsUntil until EmptyStatePanel is visible, because the undo runs as a background job. The asserts come after that and check both the lock and the file text, so a fix that does only half the job fails. It follows the existing checkin tests: OpenCheckinView, then CloseWindow at the end. A related explorer search test covers undo checkout for a file with no changes. Together the two cover the changed and unchanged checked-out cases.